Skins that are meant to be unlocked by watching rewarded videos never show as unlockable. The remaining-video count is always zero, and the game always claims no such skin exists. Players should see how many videos are left and be offered the unlock.

Right now GetNeedWatchVideoTime returns 0 for every skin id, and CanWatchAdsToUnlockSkin always returns false. Both ignore _skinWatchInfo, so the video-unlock path is dead even though each entry records an id, a totalVideoTime and a watchVideoTime. I'll look the skin up by id in _skinWatchInfo. The remaining count is totalVideoTime minus watchVideoTime, clamped with Mathf.Max at 0 so over-counted watches never go negative. An id that isn't in the list still returns 0.

CanWatchAdsToUnlockSkin then becomes true if any entry is a skin the player doesn't own (checked with HasThisSkin) and still needs at least one video. Reusing GetNeedWatchVideoTime keeps the rule in one place. A plain loop fits the existing style. Tests should cover a partly watched skin, a fully watched one, an owned one, and an unknown id.